When a user signs out of an OIDC session, the tokens issued for that session remain usable, so a later refresh with the old token can still succeed. Signing out should revoke the session's tokens at the provider, so a refresh with them is refused.

Today, calling DeleteSession with LogoutReason.UserInitiatedWithPreserveCache clears the signed-in user locally. As far as I can tell, nothing tells the OIDC provider that the session has ended, so the OAuthToken held on LocalUser can still be refreshed through IOIDCAuthClient afterwards. Clearing local state without revoking at the provider leaves a live credential behind. I need to check where the logout path runs and add revocation there for OIDC sign-ins. It should revoke using the token captured before local state is wiped. It should still finish the local sign-out if revocation fails, and it must not touch non-OIDC sessions.

The test signs in through the OIDC code flow and keeps the OAuthToken from LocalUser. It then signs out with the preserve-cache reason. Two things get pinned down: AppUser is null afterwards, and RefreshToken called with the saved token returns null. That proves the token is refused, not just forgotten locally. The test fake for the OIDC client probably needs to track revoked tokens so its refresh can refuse them.